Keyboard players have no default key for parrying and no secondary submit key, and the secondary cancel has no default either. New or reset profiles should bind Parrying to Left Shift, Submit2 to Return and Cancel2 to Escape, so these actions work without manual setup.

The default keyboard table registers Jump, Attack, Skill, Submit, Cancel and the others with AddInput. It has no entries for CommandNames.Parrying, Submit2 or Cancel2, so a fresh profile leaves those commands unbound on keyboard. I am adding Submit2 on Return and Cancel2 on Escape next to their primary counterparts, and Parrying on LeftShift. Escape is already shared by Cancel and Pause, so one more command on it follows existing practice. Return and LeftShift appear nowhere else in the shown defaults, though I should still check the full table for clashes.

The existing test clears Jump from InputKeyboard, reloads the title scene, and checks that the default comes back. I will extend it to also remove Parrying and Submit2 first, then assert that they come back as LeftShift and Return, and that pressing LeftShift sets the parrying flag. That pins down both the stored key and the path from key press to command.